When a shop order is imported into nexo (ERP code 2), the VAT map is supposed to send a line's rate to a different nexo rate. The map is keyed by the rate's percentage, such as "23". Nothing checks this path today. If the lookup key drifts, for example through a different number format, lines quietly keep the product's default rate and the order goes out with the wrong VAT. I want a regression test covering this. A 23% line with a map entry for "23" must come out of the import at the rate that entry points to.

The nexo order importer is obtained through `Fabryka.GetZamowienia(2)`. It takes a `Dane` object with lines and a list of `VatMap` entries, each pairing a `VAT` key with a `NewVAT` target. Judging by how callers fill it, the key is the percentage as text ("23") and the target is the id of a nexo VAT rate as a string. The line itself carries `VatW` as a fraction (0.23M) and `VatS` as the symbol "23". The importer probably builds the key from the rate value rather than from the symbol, so the risky spot is the conversion from 0.23 to "23". It could easily become "0.23", "23.00" or a culture-formatted "23,00" and miss the map. I still need to check exactly how the importer forms that key before I rely on this reading.

Nothing in the tests exercises this mapping. The neighbouring tests cover line merging and the MM flag. A regression here would not fail anything: the line would fall back to the product's own sale rate and the order would be saved without error.

I'll write an end-to-end test rather than unit-testing a helper. The mapping happens inside `Dodaj`, and the value that matters is the `StawkaVat` on the saved `DokumentZK` position. The test database from `BazaDanych.Podaj` needs enough setup for a ZK to be created:
- the "ZamowienieOdKlienta" document configuration
- PLN
- Poland as an EU country
- the "DoWysylki" address type
- the two ZK reservation statuses
- a warehouse
- a unit
- a customer with a base address

I don't know for certain that every one of these is required. It is the set I expect the importer to touch, and I'll trim it if the test passes without some of them. I log in the "Szef" operator on a handle from `MenedzerPolaczen`. I set `bezPlatnosci` so payment handling stays out of the way, and use `poCzymSzykacProduktu = "a.Symbol"` so the product is found by its symbol "KUB".

The key design choice is making the mapped result distinguishable from the default. The product's `StawkaVatSprzedaz` is 23%, and the map sends "23" to a separate 8% rate. If the lookup misses, the position keeps 23% and the assertion fails. If the mapping runs at all, it has to land on the 8% row. The prices are consistent (10 net, 12.3 gross at 23%), so nothing else in the import should reject the line or recompute it oddly. I pass `zamowienia.ErrMsg` as the failure message on `Dodaj`, so a setup problem shows up as the importer's own error rather than a bare false.

The test should pin down that `Dodaj` succeeds and that exactly one ZK with exactly one position is saved. That position's rate must be the very same object as the 8% rate, which I check with `Assert.Same`. Comparing by value or symbol is not enough, because the map target is an id and the check should prove the id was resolved to that row. The test lives in its own named database, "nexo_zk_vat", so it cannot collide with other tests' data.